When the example runner and the test runner are given "#" for a parameter, they treat it as empty, just as they treat "". So a tool's default value can never be kept. "#" should keep the parameter as the tool made it, with its default and not marked altered. "" should still empty it.

Today both the example's parameter loop and ToolRunner's loop turn "#" into "". They pass that through CreateValue and mark the parameter altered. That wipes out any default the tool set, for example ThinLAS's required Method. It also means "#" and "" cannot be told apart. I want "#" to skip the parameter entirely, leaving both its value and its Altered flag untouched. Substituting the tool's default value would not do, because it would still mark the parameter as a user edit. The ToolRunner summary comment has to describe the new meaning.

Tests that relied on "#" meaning empty now need "". That covers the SetTINNodeZ distance and field checks and LocateLASPointsByProximity's class code and output. In this ThinLAS test, passing "#" for Method should reach the licence check. Passing "" should give "Method: Value is required" along with the out-of-range error, and still no licence message.